The period preselection for contracts does not hold. When I pick a period such as "Vorheriges Quartal", the dates change but the choice resets, so the picker does not show what is active. The view should also have the list of period names to offer, in the same order the date logic uses. Adding a contract or customer before its tab has been opened currently does nothing, so the new entry is silently lost. It should load the existing data first, then add the entry, with a contract's new Id following the stored ones.

In ContractViewModel, UpdateDatesBasedOnMonthSelection turns an index into whole-month or quarter ranges and writes FromDate, ToDate and related properties. Each of those setters triggers a refresh. The selection does not hold, probably because a date setter resets PreSelectedMonthIndex when the dates change, treating the method's own writes as a manual edit. The setter returns early only when the value is unchanged. I will set an _isProgrammaticUpdate flag at the start of UpdateDatesBasedOnMonthSelection, clear it at the end, and make the PreSelectedMonthIndex setter ignore assignments while the flag is set. A flag is simpler than passing a "source" through every date setter, and a manual date edit outside the method still behaves as before. The view also needs the period names, so I am exposing MonthSelections with seven entries ordered to match the indices the method handles.

AddContract currently returns when _contracts is null, and AddCustomer in CustomerViewModel does the same. I will await LoadDataAsync instead, so the new contract's Id is worked out from the loaded stored entries rather than from nothing. This goes together with other work. The PDF import control now loads the shared customer list when it is loaded. The add-customer button in another control awaits AddCustomer with the dialog result. CustomerDetailsControl now starts with an empty Customer as its DataContext.

Tests should check three things. Choosing each period keeps PreSelectedMonthIndex equal to the chosen index, and the dates still match the expected ranges. A later manual date edit behaves as it did before. AddContract on a view model with no loaded data adds the contract and gives it an Id after the highest stored one.